The stereo pan values for keypress sounds in EnvironmentAudioManager are written as float literals with inconsistent trailing zeros (0.750f, 0.8500f, 0.50f). They should be tidied into a uniform, minimal form so the code reads cleanly, with no change in how keystrokes sound.

When a key sound plays, the code sets whichKey.panStereo in one of three ways. A character found in keyboardOrderString is panned by its relative position, scaled into a range and multiplied by 0.750f. A backspace ("\u0008") gets 0.8500f. Anything else gets 0.50f. The padded zeros add no precision. They just make the three values look inconsistent, and a reader may wonder whether the extra digits mean something.

I am only rewriting the literals as 0.75f, 0.85f and 0.5f. These are the same float values, so panning behaviour is unchanged: the position-based range, the backspace offset to the right and the default value all stay put. I am keeping the branching and the keyPosition calculation exactly as they are, because restructuring them is out of scope for a formatting cleanup. I don't see a meaningful test beyond checking that the computed pans are bit-for-bit identical before and after.